The CRM tests check phone-number handling by calling internal helpers directly: the number normaliser, the telephone matcher and the character check. Those tests pass only while the helpers keep their exact signatures and options objects, so any refactor of the matching code breaks them even when lookups still behave correctly. I want the international-prefix behaviour checked the way a user sees it: a number is looked up with a template set to Plus or DoubleZero, and the request sent to the CRM carries the rewritten number with all digits kept. Cover both prefix directions.

Right now PhoneNumberRules builds a processor from Template, reaches into the CrmProcessor Context, and calls PhoneMatcher.NormalizePhoneNumber with a hand-made NumberOptions. It then checks TelephoneContainsValidChars and TelephoneMatches separately. So the test is tied to the internal NumberOptions/Prefix/MaxLength shape and to the expression evaluator on the context, and not to what the processor actually sends. The test above it already drives a FakeCrm through the processor and reads back request paths. That is the observable contract I care about.

I plan to drop PhoneNumberRules and extend the lookup test instead. For each of two cases, Plus with "00 44 (1632) 960-001" and DoubleZero with "+44 1632 960001", I create a fresh FakeCrm over Contacts. I build a processor from Template, with the attribute text Prefix="None" MaxLength="[MaxLength]" replaced by the chosen Prefix alone, call GetContactInfo, and assert that the first path is "GET /contacts?phone=" followed by "+441632960001" or "00441632960001". Leaving MaxLength off is deliberate: it checks that all digits are kept, not trimmed to the tail. Using a separate FakeCrm per case keeps Paths()[0] from picking up the earlier request. The helpers could be made internal and still be tested, but that keeps the same tight coupling. Going through the template is what a user would configure.

One trap is that string.Replace fails silently. If the template's attribute text ever differs from the literal (spacing, order), the replacement does nothing and the processor keeps Prefix None with MaxLength. The assertion on the sent path would then fail rather than pass by accident, which is acceptable, but the literal has to match Template exactly. The old None-prefix and MaxLength cases and the TelephoneMatches/TelephoneContainsValidChars checks lose their direct test. I still need to check whether the matching path used on the returned contacts covers them. Probably the existing lookup assertions, where "+1 555 1234" matches "5551234", cover part of it.

The same approach applies to the validator tests alongside. Phone and e-mail rules move into PhoneBookEntry.Validate failures. The test must pin down the exact wire path for both prefix directions and show that no digits are dropped without MaxLength.